Several control and variable names in the recorder's code-behind are misspelled or meaningless, which makes the recording and resolution code hard to read and search. Examples are textBlockhourre, textBlockheigh, labelamazing, Statusboxt, a loop variable s3, videoCapabilitye and a compressor filter called funk. These should be renamed to descriptive, correctly spelled names throughout the project. Renamed controls must be renamed consistently wherever they are declared and referenced, so the app still builds. Behaviour must stay exactly the same: same timer display, same screen-area union, same labels.

Right now the elapsed-time code writes minutes into textBlockhourre. The code that sets the screen source writes customnewheight into textBlockheigh and puts "Screen Resolution" or "Resolución Pantalla" into labelamazing. The monitor loop unions the bounds of each screen, named s3, into screenArea, starting from Rectangle.Empty. None of this is wrong functionally, but the names are truncated or unclear. labelamazing in particular says nothing about the fact that it titles the resolution display.

I rename the controls to textBlockhourrec, which matches the existing textBlockminuterec and textBlocksecondrec, and to textBlockheight, to sit beside textBlockwidth. labelamazing becomes labelresolutiontitle and Statusboxt becomes Statusbox. The local names become screen, videoCapability and compressor. I keep the format strings, the "{0:00}"-style index selection and the union logic unchanged, because the aim is readability only.

The control renames are the risky part. These are XAML-named elements, so each x:Name in the markup probably needs the same edit. Every code-behind reference in other files also has to change, including the double-click reset that writes "00", the title code that clears the label, and the Spanish localisation block. A missed reference fails to compile, which is easy to catch. A missed x:Name in the markup gives the same build error. Local renames like s3 and funk carry no such risk. I still need to check that screen does not shadow any field in that scope. For verification, a successful build plus a quick manual check is enough. The check is that the timer shows minutes, seconds and hundredths, the resolution title appears in both languages, and the height and width boxes fill in when the screen source starts.